The static class that spawns and tags trial creatures is named MeadowsWaves. The name no longer fits what it does. Its own summary says it spawns creatures near the player or the arena. It tags them with party, pack and kind. Callers use it for removal, altar lookups and boss-altar tagging, and those callers run in arena stages and northern phases as well as the Meadows. The misleading name makes the code harder to follow. The class should get a name that describes its actual role, with behaviour and the persisted tag strings left exactly as they are.

MeadowsWaves holds the constants Tag, BossAltar and PackKey. It also has SpawningKind, the Prefabs table and helpers like IsEikthyrBowl, NearAltar, Spawn and Remove. In this file the Humanoid random-weapon prefix reads SpawningKind and Prefabs to decide which weapons a kind keeps. The OfferingBowl prefix uses IsEikthyrBowl to set NativeOffering.Altar. The Eikthyr spawn hook writes BossAltar onto the boss ZDO. None of that depends on the Meadows, so the class name only misleads readers. I'll rename it TrialCreatures, which matches the doc comment.

The key constraint is that only the C# identifier changes. The string values "OdinsTrials.Creature", "OdinsTrials.BossAltar" and "OdinsTrials.Pack" are stored in ZDOs and probably in saved run state. They must keep exactly the same text, or creatures from existing worlds lose their party tags and orphan cleanup breaks. The same goes for the literal "OdinsTrials.MobKind" key.

Every reference has to follow the rename. That covers the plugin's altar check and IsEventTarget, the run-state code that saves and removes creatures and handles tickets, and the altar tests that use Tag, BossAltar and Spawn. Other files probably reference it too, so I'll search the whole project for MeadowsWaves. I also need to look for any reflection or Harmony string that names the type, since a leftover one would only fail at runtime.

While in the plugin, I'll rename the local ZDO variables from "view" to "data". They hold a ZDO, not a ZNetView, and the altar code nearby uses a real ZNetView also called view.

The existing altar tests are the check. Creatures still need to be found by Tag, Eikthyr must still carry the altar's ZDOID under BossAltar, and orphan spawns must still be cleaned up. A clean build proves no direct reference was missed.